The log messages that RIS2 sends to its client have no agreed shape. The client needs each entry to carry its message, project name, time, a numeric status and a type given by name. Right now a log entry can only be filled in one property at a time. This needs tidying and a test that fixes the output format.

Right now this file holds two things. One is the LogMsgType enum, which stays and still ends in Warning and Error. The other is a LogMessage class. That class is a bag of settable properties: Message, ProjName, Time as a string, Status as an int, and Type as a LogMsgType. It has no constructor, so every caller fills it in with an initializer. I am moving LogMessage out of this file into a definition that takes all five values in a constructor (message, project name, time, status, type). If I left this copy in place there would be two types with the same name, so it has to go from here.

Callers that build LogMessage with object initializers probably need rewriting, and I still need to check where they are. Ris2LogMessage must keep writing the XML the client reads. The project name goes out as a ProjectName element, even though the old property was called ProjName. Status must stay a plain number, and Type must be the enum name, not its integer value. A test should build one entry with status 1 and type Warning. It should then assert the Message, ProjectName, Status "1" and Type "Warning" elements.